The trade clock drifts away from real time. After it is seeded from the web response's Date header, it moves forward by one second on each loop pass. A pass takes a bit more than one second because of the sleep and the loop work, so the displayed time falls steadily behind. The clock should follow the real time elapsed since seeding and should still not query the web again.

Today `TradeTimePresenter` fetches `CurentTime` through `GetNetDateTime()` while the value is still `DateTime.MinValue`. After that, each pass adds exactly one second and then sleeps 1000 ms. The sleep is only a lower bound: thread scheduling, the dispose check and the rest of the loop body make each pass longer than a second, and nothing corrects for it. The error builds up the longer the presenter runs. I could shorten the sleep or measure each pass and add the measured time instead. Both still sum many small steps and keep some drift. I'd rather keep the seed value and a monotonic `Stopwatch` started at the moment of seeding, and set `CurentTime` to the seed plus `Tick.Elapsed` on every pass. Each value is then computed fresh, so error can't build up. A `Stopwatch` is also unaffected by local wall-clock changes, which matters because the server time exists to avoid depending on the local clock.

Seeding keeps its existing semantics. A failed request still returns local time and counts as seeded. An unparseable header still yields `MinValue`, and the loop asks again at once. The stopwatch restarts on each seeding attempt, so a retry doesn't carry stale elapsed time. The one-second refresh cadence stays the same. A test should run the loop for a while and check that `CurentTime` minus the seed tracks real elapsed time within a small tolerance, rather than counting passes.